When "start when noise" recording is armed and then stopped before any sound ever crosses the threshold, the recorder should leave no empty audio file behind. The list row should still show a real creation time, and its status should return to "Ready."

As I understand the current flow, pressing Record with chkStartWhenNoise checked probably prepares the output file at once and then waits for the level to reach txtStartWhenNoiseVal. If the user stops before that happens, an empty or header-only file is probably left on disk, and the row keeps pointing at it. I would rather create the file only when the first noisy buffer arrives, and discard the pending target if stop comes first. Creating the file up front and deleting it on stop is the other option, but it leaves a window where a junk file exists.

Deferring creation has a side effect. If the Created cell reads the file system timestamp of a path that does not exist yet, it will show a year-1601 date. So the row's creation time should come from when recording was armed. Stop also has to return the row to "Ready." even though no writer was ever opened.

The test needs a threshold no ambient input will hit; I use 100. It then pins three things: the Created cell has no 1601, status settles at "Ready." after btnRecordStop_Click, and the row's file does not exist.